In the pause and resume loops over GUIGameObjectList, the local holding each wrapper's GUIGameObj is called just `obj`. It is hard to tell apart from the wrapper `i` in code that is easy to get wrong. Rename it to something clearer. Nothing the game does should change.

The pause method walks GUIGameObjectList and takes each wrapper's GUIGameObj into a local named `obj`. If it is non-null, the loop turns off UpdateSelf, saves DrawSelf into the wrapper's DrawSelfOld, and then turns off DrawSelf. The resume loop turns UpdateSelf back on and restores DrawSelf from DrawSelfOld. The ordering matters, because the save has to happen before DrawSelf is switched off. With a short name like `obj`, it is too easy to confuse the inner GUI object with the wrapper `i`, and a mix-up there would quietly make hidden objects reappear after resume. I am renaming the local to `guiObject` in both methods, which matches what GUIGameObj holds. I am not restructuring the loops or renaming `i`, so the change stays small.

This is a rename only. The null check, the order of save and disable, and the restore from DrawSelfOld all stay exactly the same. The existing behaviour should still be pinned down by a test: an object that was hidden before pause must stay hidden after resume, and a visible one must come back.